Level-up rewards reach the player's resources without notifying anything, so the on-screen counters and other listeners miss them until some later change shows up. The fuel top-up, the level increment and the key-charger fuel grant flag themselves as user actions, when what they mean is that the displayed counters should refresh. Every grant should update the UI and listeners the way other resource changes do.

Today the level-up loop adds each entry of NextLevel.Rewards with fireEvent: false and kpiTriggers: false, so those additions are silent. The RefreshFuel top-up, which adds the gap between the SoftCurrency2 cap and the current amount and only runs when the amount is below the cap, passes causedByUserAction: true. So do the Level increment of 1 and the single fuel unit the key charger grants after ConsumeOneCharge. The Add overloads in the resource collection are being reworked, and causedByUserAction is probably no longer the right flag. What these callers want is for tracked counters to refresh themselves, so they pass autoUpdateUI: true. The reward loop switches to the plain defaults so the Changed event fires for each reward.

A side effect is that KPI triggers now probably run for level rewards too. I need to check whether analytics elsewhere already record level-up rewards, to avoid counting them twice. Any other caller that still uses the old named arguments has to change with this. A test should level a player up and check three things: Changed fires for each reward, Level rises by exactly one, and with RefreshFuel fuel ends at its cap. It should also check that one key charge adds exactly one fuel.